Opening the team dungeon from the floor panel, whether through "team" or an underscored variant such as "team_5", currently resolves to funType "3". That is the wrong dungeon slot. Team entries should resolve to "7" so the correct team dungeon opens and is remembered as the last entered one.

Right now _FunPanel splits funType on '_'. Any value that yields more than one piece, and also the plain string "team", is rewritten to "3", and the result is stored in nLastDungeonData. So every team request lands on "3", which is probably the index of a different panel or tab rather than the team dungeon. The fix is simply to make both rewrites produce "7". I'll keep the split check and the separate "team" check as they are. I'll also update the summary on nLastDungeonData and the inline comment so they say "7".

One edge case stays the same: any funType containing an underscore is remapped, even if it isn't a team entry. Whatever reads nLastDungeonData or acts on funType further down probably compares against "3" somewhere, and that needs a look to confirm it expects "7" for team dungeons. A test should pin down that "team" and "team_5" both set nLastDungeonData to "7", and that a plain value without an underscore passes through unchanged.